Several helpers in AppActions have names that say the opposite of, or something unrelated to, what they do. The tracker-link click handlers and the site-search commands call methods named as if they register or unregister a browser, though they appear to open a page or link. The startup update check calls a method named as if it reports whether checking is turned on, yet the branch shows "is the latest version." Readers misjudge this code. Please give these helpers, and other misleading names nearby, names that match their behaviour, with no change to what the application does.

Each tracker-link handler here, from OnFirstTrackerLinkClick to OnNinthTrackerLinkClick, decodes a string through one of the TrackerData helpers and passes it to AppActions.RegisterBrowser. Nothing in these handlers suggests registration. They run on a mouse click on a link, so the call almost certainly opens that address in the browser. The site-search commands elsewhere do the same with AppActions.UnregisterBrowser: they build a query from rover.Search and hand it over. A pair of names that read as opposites, used for what looks like the same kind of action, is the clearest sign the names are wrong.

CheckStartupUpdates has a subtler problem. It tests `!AppActions.IsUpdateCheckEnabled()` and, when showResult is set, tells the user that the current version is the latest. Read literally, that says "if update checking is off, report that we are up to date", which makes no sense. What the method must really answer is whether a newer version exists. I want its name to say that, so the negation reads as "no update available".

I am going to rename these methods and their call sites rather than add comments or thin wrappers. Comments drift, and a wrapper leaves the misleading name around to be used again. I keep two separate names for the page-opening and link-opening helpers, because I have not confirmed that their bodies are identical. Merging them would be a behaviour question, not a naming one. While I am in this area I also want to fix two more names in the related class. SaveTorrentSettings only refreshes rovers when SaveOnTorrent is on, so its name should say that. ExcludedWords looks more like a list of category labels, though that still needs a check at its uses before I rename it.

Nothing should change at runtime. The decoded arguments, the message text and the condition's polarity all stay the same. Handler names are untouched, so any markup wiring to them keeps working. Every caller of each old name has to move, including ones in files I am not editing for other reasons, and the build is what confirms that none are left. For a test, I would pin that when no update is available and showResult is true, the "is the latest version" message still appears. I would also check that the link handlers still pass the same decoded strings through.